Drawing the graph axes, and building report images, leaves GDI+ objects (pens, brushes, matrices, graphics contexts, intermediate bitmaps) undisposed. During long scanning sessions and repeated report generation this piles up GDI handles and memory. Every redraw and report export should release what it creates.

In the axis-drawing methods, each paint creates a fresh axisTickPen and axisTextBrush, and the Y-axis path also creates a myMatrix for rotated text. None of them is disposed. They wait for the finalizer, so frequent repaints of a live graph leak GDI handles faster than collection reclaims them. The fix is to call Dispose on each of them at the end of DrawYAxis and DrawXAxis, after the last drawing call. A using block would be more robust against exceptions, but the methods mutate the pen mid-loop, for example setting DashStyle, so I'll keep the current structure and dispose at the end. That does mean an exception during drawing still leaks, which is acceptable for now.

The same pattern appears elsewhere and should get the same treatment. A popup renderer leaves a brush and a thin pen undisposed. The report image builders leave their Graphics objects undisposed, and intermediate images from GetReportImage go undisposed after DrawImage. The thumbnail code drops the full-size capture and the previous thumbnail. While I'm in the legend code, the fill currently runs after the border draw and paints over it, so I'll fill first and then draw the border. A test would repeatedly render and export reports and check that the process GDI object count stays flat.